Two display bugs in the shopping cart. First, the "select all" toggle stays on after every item is unchecked whenever the last child in the cart list is not an order entry. It should switch off as soon as nothing is selected, whatever the last child is. Second, when a lens order has zero pieces for both eyes, the cart still shows a left-eye line reading "x0" instead of hiding the optometry lines. That case should hide all three lines. Both bugs show the user a cart state that does not match their order.

In the selection handler I loop over `monomerController` and set `isSelect` when a valid "orderEntity" child is checked. The check that turns `AllSelectToggle` off when nothing is selected sits inside the same filter block that keeps only order entities, and it fires only at index `monomerController.Length - 1`. So if the last child is filtered out, the check never runs and the toggle stays on. I will move the last-index check out of the filter block and keep it inside the loop, so it runs at the final iteration either way. I am keeping the loop-based check rather than pulling it out after the loop, because it reuses the existing structure and the outcome is the same. An empty array still skips it, as it does now. A test should uncheck every item in a list whose last child is not an order entity and confirm the toggle turns off, and should also confirm the toggle stays on while at least one item is checked.

In the lens display I branch on `r_eye_count` and `l_eye_count`. The `r_eye_count == 0` branch also matches when both counts are 0, so the final else never runs for that case. The user then sees the left-eye text with "x0", even though the comment on the else says it handles both-zero. I will require the other count to be nonzero in each single-eye branch, so both-zero falls through to the else, which hides content 1, 2 and 3. I will also fix the comment.

I assume the first branch, whose condition sits above this block, already covers the case where both counts are nonzero. That still needs a check, because if it does not, a both-nonzero order could now reach the else as well. Tests should cover four orders: right eye only, left eye only, both eyes, and neither eye.